The module does not build: the code that deletes a saved layout (types 1 and 2) reaches the shared workspace list through a qualified name that no longer matches where the main container control lives. Deleting a layout must compile again and still drop it from the workspace list.

When a layout of type 1 or 2 is deleted, this code checks whether `workSpaceSettings.AllWorkSpace` contains the name and, if so, removes it. It then clears that name's entry in `workDir + "Layout.ini"` through `TCoreAPI.Util.WriteString`. It reaches the static through `WidgetsContainer.WidgetsContainerControl`. However, `WidgetsContainerControl` is a partial class declared in `WidgetsContainer.Views`, and `workSpaceSettings` is an internal static on it. Under that qualification the compiler looks for the type in the `WidgetsContainer` namespace and does not find it. This is probably the layout settings dialog, since the field's comment says the layout dialog removes from it.

This code already sits in `WidgetsContainer.Views`, so I'll use the short name `WidgetsContainerControl` rather than spelling out `WidgetsContainer.Views.WidgetsContainerControl`. That keeps it in step with the rest of the namespace. The Contains-then-Remove guard and the Layout.ini write stay as they are. Other files in the module still need a look for the same stale qualification. A test should delete a type-1 or type-2 layout and confirm that its name leaves `AllWorkSpace`.